The comments in VirtualController, the class that wraps the ViGEmBus virtual Xbox 360 pad, are written in Chinese. Contributors who don't read Chinese can't follow what the locking, the connection setup, state submission or disposal are meant to do. The comments should be in English and keep the same meaning, so the class is easier to maintain and review. Behaviour must not change.

VirtualController keeps the Nefarius.ViGEm.Client types private behind a lock object, _sync. Its comments explain several things: that every operation takes that lock so SubmitReport and Connect/Disconnect exclude each other, what ViGEmClient and IXbox360Controller each hold, that RumbleCallback delivers large-motor and small-motor feedback, that TryConnect reports driver state and failure text through out parameters, that SubmitState returns false on failure, and that Dispose releases the driver slot and leaves the object unusable. All of these comments are in Chinese. The XML doc summary on the private constructor is already separate, and I leave it alone.

I'm going to translate each comment in place, line for line, and not rewrite or expand it. The point is to carry the existing contracts over exactly, such as the mutual exclusion guarantee and the false-on-failure return. Adding new claims could misstate how the code behaves. The mention of SubmitReport in the header stays as it is, because it names the library call the lock guards. No code, signatures or identifiers change, so there is no runtime behaviour to test; a build and a skim for leftover non-English text is enough. Other files are part of the same effort, and they probably need the same careful rendering so the terminology stays consistent.